Error codes that reach the add-in right now are raw native enum names such as FAIL_BY_BRUTE_FORCE_CHECK, FAIL_BY_USER_ANTIBRUTEFORCE_CHECK_NOT_ALLOWED and FAIL_BY_SERVICE_RESOURCE_RECALLED_BY_OWNER. The same situation can therefore show up under several different names, and the add-in has to know every native spelling. We want failures reported with the add-in's own ResultsEnum codes, so that every brute-force refusal reads the same and a recalled or lost resource reads as not found. Resource status also needs fixing. A resource that is sitting on the service but not yet downloaded should report as stored, not actual.

Today a failed login, a refused password change or a download of a recalled resource gives back an error code that is just the name of the native enum value. The integration tests check those raw names. The second bad login checks FAIL_BY_BRUTE_FORCE_CHECK. A later refusal with the right password checks FAIL_BY_USER_ANTIBRUTEFORCE_CHECK_NOT_ALLOWED. A download after recall checks FAIL_BY_SERVICE_RESOURCE_RECALLED_BY_OWNER. For the add-in, both brute-force values mean the same thing, and a recalled resource is simply gone. So the caller has to know every native spelling, and related cases come out looking different.

My plan is to translate native results through a single table keyed by the value's name, mapping each to a ResultsEnum code. Any native value missing from the table passes through unchanged, so its name still serves as the code. I key on the name rather than on each native enum type because a name means the same thing across all the native result enums. That gives me one dictionary and one generic extension method, instead of a switch per enum. Under this mapping, both brute-force values become Err_BruteForceCheck. The recalled, lost and the several not-found variants all become Err_ResourceNotFound. The temporary-invalid values become Err_Failed, and temporary-unavailable becomes Err_ConnectFail. Falling back to the raw value keeps behaviour the same for anything I haven't mapped yet.

Separately, GetStatus treats a resource with no upload or download state as rseActual, even if nothing has actually been fetched. I'll make it rseActual only when ProcessedRate is at least 1, and rseStored otherwise. Upload still takes precedence over download, and rseNew is still never returned.

There are other places that still need checking. Every site that builds an error from a native result has to route it through the new conversion, or the tests will keep seeing raw names. I also need to confirm that ResultsEnum really contains every member the table uses. The edge I'm most unsure about is a resource that is sent but ends up with ProcessedRate below 1, because it would now read as stored. I need to look at how ProcessedRate is set on upload completion.

In the tests, the brute-force scenario should expect Err_BruteForceCheck for the second failed attempt. It should expect the same code for the blocked login and for the refused correct login. The existing checks that the refusals carry DateTime arguments, including a future unblock time for the blocked login, stay as they are. The wrong-old-password change should also expect Err_BruteForceCheck. Both recall paths, immediate and scheduled, should expect Err_ResourceNotFound on download. The delivery test should pin the status transition. Bob sees rseStored for the link before downloading and rseActual after, and both are read through GetResourceStatus.